The WELVEREN report refers to the calculated plan's data set by the short name `Data.SilverCalcDataSet`. That name is resolved relative to the report's namespace, so it can break or bind to the wrong thing as the reporting project is reorganised. The report should name the data set unambiguously and keep satisfying `ISilverReport.SilverCalcData`, so the project builds with the reporting rework. What the page prints must not change.

Right now the report uses the partial name `Data.SilverCalcDataSet` in three places. The first is reading the first Scenario row, where a non-null CoverName replaces the placeholder. The second is reading the first DefaultRatesAndValues row to fill the prepared-by name and address labels. The third is the explicit implementation of `ISilverReport.SilverCalcData`. C# resolves `Data` by walking outward from `Silver.Reporting.Reports.WELVEREN` and takes the first `Data` it meets. So today it only reaches `Silver.Data` because nothing closer is called `Data`. The interface now lives in `Silver.Reporting` and imports `Silver.Data`. Any `Data` namespace or type nearer the report would probably make the short form ambiguous. At worst, the explicit interface member would stop matching its declaration.

I could add `using Silver.Data;` and drop the prefix. Instead I'll spell out `Silver.Data.SilverCalcDataSet`, the same form the Estate report is moving to, so the reports stay consistent and each reference is self-evident. `global::` would be stricter still, but nothing suggests a nested `Silver` namespace. Logic stays identical: the row-count guards, the `as` casts and the CoverName null check are untouched. Other reports still using the `Data.` prefix need the same fix, and I still need to search for them. A test should confirm the project builds, that the report still implements `ISilverReport`, that a non-null CoverName replaces the placeholder, and that the preparer labels come from the first DefaultRatesAndValues row.